Several methods in ThreadProc, and similar ones in CommUart, declare an exception local up front and copy the caught exception into it only to log it. This is clutter that hides intent. The catch blocks should log the caught exception directly, with unchanged behaviour.

Right now each affected method declares something like `Exception exp = null` (or `exp2`, or `ex` in CommUart) at the top. The catch clause names its variable `Exp` or `Exp2`, assigns it to that local, and then calls `Trace.WriteLine` on the local. After the assignment in the catch, the local is only read by that same `Trace.WriteLine`. It is probably not read anywhere else, but I still need to check the rest of each method before removing it. If nothing else reads it, the outer variable is just a roundabout way of naming the caught exception.

I'll name the catch variable `exp` (or `ex` in CommUart) directly and drop the outer declarations. The second try block in ThreadProc can reuse `exp` as its catch name, because catch variables are scoped to their own block and there is no clash once the outer locals are gone. A variable with the same name left in an enclosing scope would be a compile error, so every outer declaration that shares a catch variable's name has to go. Behaviour stays the same: the same exception text goes to Trace and the same `bRet` is returned. A test can check that when the write fails, the method returns false without throwing.